When a picture cannot be read and the error dialog appears, the wallpaper registry can still be updated even though nothing was rendered. This happens if the user picks Cancel, and also if Retry is chosen and the later save fails. The registry should change only after a successful save.

Separately, pressing Start in random mode does not begin a fresh round. It carries on from whatever pictures the previous run had left to show. Start should reset the random round just as it resets the sequence.

PictureSettings reports back to ChangeWall through its return value. A result of 1 tells ChangeWall to leave the registry alone. Today the only path that returns 1 is a failed final save. The read-error label, oprava, stops both timers and shows a Retry/Cancel box:

- **Cancel** calls Button4_Click and then falls out of the function, so it returns the default of 0.
- **Retry** calls PictureSettings again but throws away its result. If the retried attempt fails its save, or ends in Cancel itself, the outer call still returns 0.

Either way ChangeWall goes on to write the registry. The fix is to make Cancel return 1 right after the full stop, and to return the result of the retried call. I'm keeping the recursion rather than turning it into a loop. Each retry is driven by a user answer, so the depth stays small, and passing the result up the chain is the smallest correct change. I'll also update the summary and the comment above oprava to say that Cancel returns 1 and that Retry hands back its result.

Start (Button1_Click) already sets x to -1 to restart the sequence, but it never touches availableNumbers. A stop followed by a new Start therefore resumes the old random round. Clearing the list there probably makes the random mode refill it with the full set on the next tick. I should check that the tick code really refills when the list is empty.

For tests, the dialog helper needs to answer successive boxes differently, so that Retry followed by Cancel can be driven. It should then check that the registry is untouched after Cancel, including after a retry. The random-mode test should show every picture exactly once per round, and confirm that pressing Start mid-round begins a complete new round.